The sector geometry class is hard to read because several locals and one parameter have cryptic or misspelled names. There is `rectangleaToXAngle`, which has a stray "a". The distance from a point to the arc centre is just `d`. The angle of a point is `l`. The drag offsets in the whole-geometry drag are `cx` and `cy`. These names slow down anyone reviewing the hit-test and bounding-box math, and "l" is easy to confuse with "1". Rename them to clear, correctly spelled names. Behaviour, signatures as seen by callers, and the XML docs must stay consistent.

Right now the constructor path computes an angle between the bounding rectangle and the X axis. It computes this as 90 minus (360 minus the start angle plus half the span) and stores it in a local named `rectangleaToXAngle`. It passes that value into the private `CalculateSectorExternalRectangle`, whose parameter and `<param>` doc carry the same misspelling. The value finally ends up cast to float as the last argument of the `RotatedRect` constructor. The misspelling appears in four places: the local, the call argument, the parameter with its doc tag, and the final use. All four have to change together, or the build or the doc comment breaks.

Inside `CalculateSectorExternalRectangle`, the branch for central angles above 180 degrees computes the Euclidean distance from `crossPoint` to `centerOfArc` into `d`. It then hands `d` to `GetSectorTangencyPoint`. The name says nothing. Calling it `distance` makes the intent obvious next to the comment about tangency points on the inner arc's chord.

`InShape` is the densest spot. It uses `d` for the radial distance from the point to `_centerOfArc`. It uses `l` for 360 minus the `FastAtan2` angle of the point. Both appear many times across two long boolean returns, one for the wrap-around case where `startAngle + _angleSpan > 360` and one for the normal case. I rename them to `distance` and `pointAngle`. I must keep every comparison exactly as it is. That means `>=` and `<=` against `_startRadius - distanceTolerance` and `_startRadius + _radiusSpan + distanceTolerance`. It also means the angle bounds `startAngle`, `360`, `0` and `startAngle + _angleSpan - 360`. The normalisation of `startAngle` with the double modulo stays untouched too. The local `distance` does not clash with the method's `distanceTolerance` parameter. I also should check that no field named `distance` exists that this would shadow; I probably won't find one, but it is worth a quick look.

In `DragWholeGeometry`, `cx` and `cy` are just the end-minus-start offsets added to the first control point's position to form the new `CenterOfArc`. `dragX` and `dragY` say what they are.

I considered going further. I could fold the repeated radius check in `InShape` into a helper, or simplify the wrap-around condition. But that changes structure rather than naming. It also risks altering edge behaviour at the exact boundaries, where 360 and 0 both count as inside. A pure rename keeps the change reviewable and carries no risk. The parameter rename on `CalculateSectorExternalRectangle` is safe because the method is private. Only call sites inside this class pass it, and none seem to use named arguments, though I'll confirm that.

Nothing outside the file should need to change. The public signatures of `InShape`, `DragWholeGeometry` and `DragControlPoint` are unaffected. Existing tests are what should pin this down. `InShape` should still return true for points inside the sector, both with and without the wrap past 360 degrees. It should still honour `distanceTolerance` at the inner and outer radii. It should still return false just outside the angular span. A drag should still move the centre by exactly the end-minus-start offset. The bounding box angle produced for a given start angle and span should also be identical to before.